The configuration tables (Configdi and Configai) now allow an empty unikey. The controller's four queries that pair configuration rows with their live readings (Realdi and Realai) no longer build, because the two sides of each pairing have different key types. The digital and analog readings for a range must load again. Configuration rows without a key should simply be left out, not cause a failure.

Each of the four queries joins a configuration table to its real-time table with `a.unikey equals b.unikey`. There is one digital and one analog query in each of the two branches. The other model changes probably make `unikey` on Configdi and Configai an `int?`, while Realdi and Realai keep a plain `int`. A LINQ join clause needs both key expressions to be the same type, so these joins fail to compile. The `where` filters, such as `a.unikey >= q.begindi && a.unikey <= q.nextdi`, still work as they are, because comparisons lift over nullable values and rows with a null key just evaluate false.

My fix is to cast the real-time side to `(int?)b.unikey`, so both keys are `int?`. I don't want to use `a.unikey.Value`, because that could fail or translate badly when a configuration row has no key. I also don't want to make the Real* keys nullable just to match, since they should always have a value. With the cast, the SQL stays a plain equality, and null configuration keys never match anything, which is the behaviour I want. A test should seed a Configdi and a Configai row with a null unikey next to keyed rows inside the range. It should then check that both branches return only the keyed, matching rows.